The group data-permission screen still sends the old action names in its requests. It uses Update when it saves a group's checked items and Select when it loads a group's saved list. The request action names across the client are being brought to one small shared vocabulary (Query, Get, Save, Insert, Update and a few others), and this screen has to use the new names. Otherwise it will not build against the renamed request types, or it will send actions the service no longer recognizes.

This form talks to the service through GroupDatasRequest in three places. Two calls send the full set of checked GroupDatas for a group with ActionType.Update. One is the save path, where a completed call returns the service's result as-is with no message. The other is the path that shows an error when the result is false. GetGroupDatasList loads a group's saved items with ActionType.Select. The action enums are being made uniform across the request types. Sibling requests show the pattern: UserDatasRequest and UserActionsRequest move to Save and Query, UserViewsRequest moves from Get to Query, and EmployeeRequest moves to Update. So this form has to follow. I map both full-set writes to Save, because each replaces the group's whole checked list rather than patching one record. I map the list read to Query, as the other per-user and per-group list reads do.

I only change the enum members. The payload, the GroupId, the checks on response.IsDone and the error handling stay as they are. The service-side dispatch for GroupDatasRequest probably needs to match on Save and Query now, and I need to check that the new enum members exist and that no old member is still referenced elsewhere. A test should confirm three things. Loading a group returns its saved list. Saving with some items unchecked leaves only the checked ones stored. A false result still shows a message on the second path and no message on the first.